Callers that hold meeting-type privileges as a raw long can already ask about write/administrator and read access, but not about retrieve-level access. They also cannot check for one specific privilege flag without casting to the enum each time. Those checks should work directly on the long value, the same way the existing ones do.

The extension class already has long-based wrappers like HasWriteOrAdministratorAccess and HasReadOrGreaterAccess. Each one casts the long to MeetingTypePrivileges and hands off to the enum-side method. Code is moving toward passing privileges as long: DoesUserHavePrivilege is changing to take a long userPrivileges. So those callers need the retrieve-level check and a single-flag check on long too. Otherwise they would have to cast back to the enum at every call site.

I'll follow the existing pattern exactly. I'll add HasRetrieveOrGreaterAccess and IsFlagSet(flag) on long, each casting and delegating, so the rules stay in one place on the enum side. I'm assuming the enum-side HasRetrieveOrGreaterAccess and IsFlagSet exist; that still needs a look. A test should pin that the long overloads return the same answer as the enum methods for the same value, including zero and combined flags.